In the installer, the method that checks for conflicting running applications keeps the names it finds in a local list called `l`. That single-letter name is hard to read and easy to confuse with the digit 1 in `l.Add`, `l.Count` and `l.SequenceEqual`. Reviewers have to trace the whole method to learn what the list holds. The list should have a name that says it holds the applications found running. The method's behaviour must not change: which processes are matched, the fallback names, the early return and the rebuilding of the on-screen list.

`HasConflictingAppsRunning` starts by calling `Utilities.CloseAllRunningVersionsofQuickBooks`. It then goes through running processes and adds a display string to a local `List<string>` for each one it matches. It matches protax and famw32 processes whose names are 8 characters long, qbw32 or qbw, qw, and proseriesupdate when `Program.context.Fam` is false. The string added is the process's `MainWindowTitle`, or a fixed name such as "ProSeries" or "Quicken" when that title is empty. If the list is empty, the method returns false. Otherwise it compares the list with `conflictingAppsList.Items` using `SequenceEqual` and clears and refills that control only when they differ. The list is called `l`, which tells a reader nothing and looks like `1` in many fonts.

I'm renaming it to `runningApps`, because that is what the list holds: display names of the conflicting applications currently running. I considered narrower names like `conflicts` or `titles`. But the entries are a mix of window titles and fallback product names, so a name that describes what is running fits better. This goes together with similar renames in the registry-writing code elsewhere in the project. There, names like `icmsu32Subkey` and `hostName` become names that match the registry values they hold. The goal is a readability pass, not new behaviour.

This is a local variable, so nothing outside the method can refer to it, and the rename stays inside this method. I have to catch every use: the declaration, each `Add` in the five branches (ten calls in all), the `Count` check, the `SequenceEqual` call and the `foreach` that fills `conflictingAppsList`. If I miss one, the build will fail, so the compiler confirms the rename is complete. The empty catch blocks, the 8-character length checks and the comparison order all stay exactly as they are.

No new test is needed for a rename. Any existing check of this method should still pass without changes. The behaviour worth pinning down is that an empty result returns false. Another is that an unchanged set of names leaves `conflictingAppsList` alone, while a different set replaces its items in the same order.